The presenter that starts the remote device services host stores it in a local named `dsh`, and its connect/disconnect handlers are named `dsh_ClientConnected` and `dsh_ClientDisconnected`. The abbreviation is cryptic and makes the code harder to read and maintain. Give the local and the handlers descriptive names, without changing what the code does.

Right now the presenter builds a `RemoteDeviceServicesHost` on the port given by the "IncomingConnectionPort" configuration option. It calls `Start()` on it and then subscribes two private handlers. Those handlers only write ">Remote Device link activated." or "<Remote Device link deactivated." to the terminal through `UpdateTerminalText`. Everything about the host goes by the name `dsh`, which a reader has to decode. I will rename the local to `servicesHost`, which matches the type name. The handlers become `servicesHost_ClientConnected` and `servicesHost_ClientDisconnected`, keeping the usual variable_Event pattern so they still read as event handlers.

The order stays as it is: `Start()` first, then subscription to `ClientConnected` and `ClientDisconnected`. That order deserves a closer look some other time, because a client connecting in between might not be reported, but it is not part of this rename. The handlers are private. I should still search the project for any other reference to the old names, such as designer files or reflection-based wiring, though there probably are none. Nothing about behavior changes, so a successful build is the main check. Any existing test that watches terminal text on connect and disconnect should still pass unchanged.